The module editors read the instrument header out of MIDI byte arrays by taking a raw address into an array that is never pinned. If the garbage collector moves the array at that moment, the header can come back wrong or the read can fail. Header parsing should be reliable at any offset, and it should work the same way in every module.

Each module's getMidiDescription, and in several modules loadMidiData too, calls Marshal.PtrToStructure on the result of Marshal.UnsafeAddrOfPinnedArrayElement, passing the byte array and an offset. That call assumes the array is already pinned, and none of these arrays are. They come fresh from base.getMidiDescription or from the caller's buffer. So the address can go stale before the read, and the header fields (options, version and so on) could be garbage. The same line is copied into Synth, Pads, Scaler, Bubbles, Area, the pop modules and the rest. I'd rather fix it once on MidiObject with a helper that pins the array, reads the structure at the offset, and releases the pin, than add GCHandle boilerplate to a dozen call sites.

The offset must be honoured, since several modules share one buffer, and a read at 0 must behave as before. The write-back of the patched header probably uses the same unpinned-address pattern, so that still needs a look. A test should round-trip getMidiDescription into loadMidiData at both zero and nonzero offsets and check that the options bits come back unchanged.